The configurations collection behind the automation bridge has to keep working now that the internal configuration service is created at system start-up. Today the lookup by configuration, the enumerator and the indexed Item accessor rely on the wrapper's configuration already being typed as the automation interface. Lookup must match by object identity, and enumeration and indexing must hand automation clients the same configuration objects that were added.

The collection keeps a list of ultimateBusManagerWrappers. The lookup walks it and returns the first wrapper whose BusConfiguration equals the given configuration using ==, or null. GetEnumerator projects each wrapper's BusConfiguration into a snapshot List of IBnBusConfiguration, and Item(index) returns the wrapper's BusConfiguration directly. All three assume BusConfiguration is statically an IBnBusConfiguration. That assumption probably no longer holds, so the code either fails to compile or compares through a type that is not the automation interface. The comment already says the match is meant to be by reference, so I cast the left side to object. That makes the comparison plain reference equality whatever operators the property's type defines. For enumeration and Item I cast explicitly to IBnBusConfiguration. I keep the snapshot list so adds and removes during iteration still do not break the enumerator. An index outside 0 to Count-1 still throws ArgumentOutOfRangeException. A cast fails at run time if a stored configuration does not implement the interface, and I still need to check where wrappers are built to make sure it always does.

A test should add a configuration, check that the lookup returns the same instance and that an unrelated instance gives null, and check that Count is 1 and Item(0) is the same object. After removal, the lookup should return null and Count should be 0.